Enchanting a tower has no test coverage, so a regression in cost, success chance or attack gain would go unnoticed. The window quotes a price and a success rate per tower class, charges gold, and raises attack only when the enchant succeeds. I want a test that pins all of this down. It should check that the window shows the right values for a normal tower and a unique tower, and that a failed enchant still costs gold but changes nothing else. It should check that too little gold is refused with a notice, and that the new gold amount is saved.

The field-scene tests exercise selling through the `FieldScene` harness with `Place`, `Slot`, `Button`, `Click` and `Text`, but nothing drives the enchant path. The way in is the `TowerInfoBtn` whose `_state` is 0. That opens `EnchantWindow`, which has yes and no `EnchantBtn`s told apart by `_type`. I'll add an `EnchantTests` class next to `SellTests`. It asserts on the cost, success-chance and next-attack labels, on `Data.MyGold` and the saved `_myGold` pref, on `Ability.EnchantCnt` and `OriAtkDmg`, on the ATK label in the info panel, and on the notices the game shows.

Notices come through `SystemText` and its `_textobj` label. Right now the harness builds that label by hand with `Make` and deactivates it. I'd rather load the real `UI/Prefabs/Label - System` prefab through `Asset`, so the success, failure and not-enough-gold messages are produced the way the game produces them. This touches every field-scene test, so the existing sell tests need to keep passing after that switch.

The normal tower at 10,000 gold should quote "2,400 Gold", "100 %" and "110(+10)". Clicking yes should leave 7,600 gold, an enchant count of 1 and "[00FF00]+1 강화 성공!!". The unique tower should quote "72,000 Gold" and "40 %". With only 7,600 gold it must refuse with "강화에 필요한 골드가 부족합니다." and keep the gold unchanged. With 1,000,000 gold the first attempt should succeed, adding 102 attack and raising the next quote to "80,000 Gold". The second attempt should fail and still charge the 80,000. That leaves 848,000 gold, the count at 1, the attack unchanged and "[FF0000]+2 강화 실패 ㅠㅠ" shown. At 40 %, the fixed succeed-then-fail order only holds if the harness makes the roll predictable. I still need to check how the random draw is fixed before relying on it, or the test will flake. The test should end by asserting there are no errors.